The frustum's containment and intersection queries give wrong answers. A point that is outside only some of the planes is reported as intersecting instead of outside. A box can be reported as fully contained even when two of its corners are outside, because not every corner is checked. Boxes that are clearly outside a plane are almost never reported as disjoint, so culling keeps objects it should drop. The point test, the box test and the box intersection check should all give correct results: a point or corner on a plane counts as inside.

Contains(Float3) counts how many of the MAX_PLANES planes the point is on or in front of. Today only a count of zero gives Disjoint, six gives Contains, and anything between falls through. A point is either inside all six half-spaces or it is outside the volume. There is no partial state, so any count below MAX_PLANES should be Disjoint. The `result == 6` branch stays as it is. Whatever follows it is probably unreachable after this and is worth a look.

The box overload has two bugs. The loop stops at index 6, so the last two corners from GetCorners never count, and `case 6` calls a box Contains while those corners may be outside. I will loop over vertices.Length and make the full case 8. The Disjoint test in `case 0` asks whether some corner lies behind all six planes at once. For a sane frustum that is nearly impossible. It also reads distances that IsPointInside leaves at zero after the first failing plane, so it fails even more often. The right separating test is whether all corners lie behind one same plane.

I could change IsPointInside to fill in every distance and then test the stored arrays per plane. But that alters a helper other code probably relies on for its early exit. Computing m_planes[p].Distance(v) directly, only in the r == 0 path, is cheaper and self-contained. The bool method further down has the same faulty loop over distances, so it gets the same per-plane test. I need to confirm `vertices` is in scope there. In `case 0` the collected distances list is no longer read, which is harmless.

For edge cases, a corner exactly on a plane (distance 0) counts as not behind, so a box touching a plane is Intersects rather than Disjoint. The per-plane test is conservative: a box outside near a frustum edge may still come back Intersects. That is acceptable for culling. Tests should cover several cases. A point outside exactly one plane should be Disjoint, and a point on a plane should be Contains. A box with only corners 6 or 7 outside should be Intersects, not Contains. A box entirely behind one plane should be Disjoint from both the box query and the bool check, and a straddling box should be Intersects.